The device list code wraps every `Id` lookup in an odd double cast such as `((Device) (object) unit).Id`. This makes the code hard to read and misleading about which types are involved. Clean up these expressions so they read naturally and still show the same IDs in the charger and multichannel lists.

In the loop that fills `chargerListView` and `multichannelListView`, each row's text comes from `((Device) (object) unit).Id` or `((MultichannelDevice) (object) unit).Id`. The `unit` variable already exposes `Kind`, `Model` and `Owner` directly, so `Id` is probably reachable through its declared type as well. The detour through `object` adds nothing the compiler needs. If `Id` is virtual, calling it on the declared type should give the same value. I'll confirm that before dropping the casts. Calling `Id` directly also avoids an `InvalidCastException` if a `unit` of the charger kind turns out not to be a `Device`.

The same pattern shows up in other forms and in `Device` itself, for example `((DeviceBase)this).Title`. Those spots should be cleaned the same way so the codebase stays consistent. Where a real downcast to `ChannelDevice` or `MultichannelDevice` is needed for members that exist only on those types, I'll keep a direct cast and just drop the `(object)` hop. A test should check that both lists still show the same `Id` and worker text for each device kind.